The SQLite storage classes leave database connections open after each write. They also break when a storage name or a field value contains a single quote. For example, a rack called "rack 'B'" or a firmware string like "V1.2 'beta'" fails to create its table or to insert a row. Writes should release the file once they finish, quoted names and values should round-trip intact, and tests should lock both behaviours in.

Right now the per-storage store builds its CREATE TABLE text by putting the storage name straight between the Encode.sqliteCreateTableText pieces. The INSERT is one long concatenation of every BatteryFormat field into the SQL. A single quote in the rack name or in a value like FirmwareVersion ends the string literal early, so the statement fails. The catch block just calls ex.ToString() and returns false, so nothing records why. For the table name I escape quotes by doubling them, which matches how the query reads it back, since SELECT * FROM 'rack ''B''' has to find the same table. For the values I would rather pass parameters than escape each field by hand, which also gets rid of the long concatenation. I also want failures logged through BmsHost.log.

The other concern is handles. Tests now open their own reader on the day's file instead of touching BmsHost.sql, which belongs to the storage worker thread. After wrt2sql returns, the file should not still be held. In this test file I assert that TestHost.OpenHandles(store.dbName) is 0 after the rackA writes, and the same for BmsHost.nowLogSqlDbPathName after the 5s2p history writes. For the quoting, I add a storage named "rack 'B'" and read back FirmwareVersion exactly as "V1.2 'beta'". The 5s2p class probably needs the same connection handling, which still needs a look.